The font-loading code in the PDF renderer is hard to follow because key internal types have names that say nothing about what they do. The class holding the base-14 standard font metrics and outlines is called PageContext. The class that parses and looks up character-code maps is called FormManager. A mesh-shading reader is called DirectoryInfo, which also clashes with a well-known framework type. Their members have similarly opaque names. I want these types and the members the font loader uses renamed to say what they are. Rendering behaviour must stay exactly the same.

The font loader decides how to build each font. For non-CID fonts that are not "/TrueType", it checks the base font name with PageContext.EditView. When Widths are missing, it gets default widths from PageContext.QuoteDrive. In the TrueType branch it tests `font is PageContext` to choose the cmap type. Every encoding path calls FormManager: CopyCondition for one-byte simple fonts and Identity-H/V, UnregisterPartition for named CMaps and the Adobe UCS2 to-Unicode tables, and TestStream for embedded CMap streams. None of these names describe what the type does. EditView actually asks whether a name is a standard font. QuoteDrive returns widths. FormManager is a CMap. A reader meets this code and has to look up each class before the loader makes sense.

The cause is naming alone. The logic is fine. So I am renaming, not restructuring. PageContext becomes StandardFont, with IsStandardFontName, GetWidths, GetOutline and SelectFont for its lookup, width, outline and load members. FormManager becomes CMap, and inside it AddConfig becomes AddValue and ShowServer becomes MapCharCode. DirectoryInfo becomes MeshShadingReader and its Editor vertex type becomes MeshVertex. Renaming DirectoryInfo matters beyond readability, because it shares a name with the framework's directory type and a stray using could make a reference resolve to the wrong one. I could also pull the standard-font handling out of the loader into a cleaner API. That would change behaviour and call order for no gain, so I am keeping every call site's arguments and control flow as they are.

I am keeping some member names even though they are also unclear: CopyCondition, UnregisterPartition, TestStream and DisableForm on the CMap side, and the FontInfo properties like FormatDrive, ViewSymbol, SortPciture and DisableForm. Renaming those too would widen the change a lot and mix concerns. I can do them in a later pass. What I must get right here is that only the type qualifier changes at those call sites.

CMap is a partial class spread over several files: the core parser and the predefined tables such as UniGB-UCS2-V and UniJIS-UCS2-HW-H. Every partial declaration has to change together, or the compiler will see two unrelated classes. Internally, baseCMap's type, the CopyAction property and the constructor all need updating. MapCharCode's recursive call through baseCMap has to follow the rename too. Outside the loader, StreamEventArgs holds a StandardFont and calls SelectFont. It keeps the special "/Lucida Console" to "/Courier" redirect and then resets ShowEditor to 256 empty slots. AssemblyInvoker calls GetOutline. The comments that mention PageContext, including the Helvetica fallback note in the loader, should read StandardFont so they stay accurate. Other callers of these types probably exist elsewhere and still need a search.

Edge cases are about keeping semantics the same. The type test in the TrueType case has to still match the standard-font class and MenuScope. The `subtype != "/TrueType"` guard and the `!isCidFont` check stay as they are. The Helvetica default when BaseFont is empty stays. The special handling for "/GB-EUC-H" and "/DLIdent-H" stays, as does the fallback to parsing the stream when FormatDrive is still null. The capacity check inside AddValue must not change with the rename.

For tests, the key point is that output does not change. A build proves every reference resolved. Beyond that, I want rendering checks for a document using base-14 fonts without Widths, one using Identity-H and Identity-V CID fonts, one with an embedded CMap stream, and one with mesh shading. Their glyph widths, to-Unicode mapping and shading output should match what the current code produces.